The server admin model code carries a handful of misspelled identifiers. A local in the user-loading callback is spelled with a triple "c". Two private log-configuration flags use an "n_" prefix where the rest of the class uses "m_" for fields. A local in the log-copy loop reads "Lof" instead of "Log". In the users collection, a method is named "SelectOrDiselect" and a loop variable is "usrOrginal". These slow down reading and searching, and the flag prefix wrongly suggests a different kind of member. Please correct the spellings throughout with no change in behaviour.

This is a naming cleanup in the server admin model. In CF_LyncServerGetUsers, the result of m_LyncServer.GetUsers is stored in a local called bGetUsersSucccessfully, with a triple "c", and that local is returned at the end. The class has two private flags, n_bInternalLogConfigHasChanges and n_bExternalLogConfigHasChanges. They are written in the branches that choose between the internal and external web service, depending on bInternWebService. The doc comment above them says CF_CheckLogConfig sets them and Save reads them. Save uses them to pick bLogConfigNeedsChanges from bIsIntern. In CF_ChangeLogConfig, the loop over LogFileNames builds a path called sOriginalLofFileName, passes it to File.Copy and puts it in a debug log line.

Nothing here fails at runtime. The issue is readability. The "n_" prefix stands out because other fields in the class, such as m_LyncServer, m_Users, m_ToolConfigOriginal and m_Log, use "m_". A reader could take "n_" for a different naming category. The misspelled locals make text searches for "Successfully" or "LogFileName" miss these places.

I will only rename. I will not restructure how the flags are set. The set-to-true and set-to-false branches could be folded into fewer assignments, but that would mix a behaviour-adjacent edit into a pure rename. bLogDirMissing also lacks the "m_" prefix, and I am leaving it as it is. Every rename stays consistent within its scope: each flag is declared once and used only in the check function and in Save, and each local lives in one method. The debug message text stays the same. Only the variable that is concatenated into it changes.

The flags are private, so renaming them cannot break any other assembly. I still need to confirm that nothing reaches them by reflection or by string name, which seems unlikely. The locals carry no such risk.

Other files need the same treatment. In the users collection, SelectOrDiselect becomes SelectOrDeselect. That method is public, so I have to find every caller and update it, including view models and any XAML command bindings that refer to it by name, or the build or the bindings will break. The usrOrginal loop variable in the modification check becomes usrOriginal. That check compares each original user against the current list by sIdentity and treats a missing user as a change. Its logic stays untouched.

No new test is needed for a rename. Existing tests should pass unchanged, and the solution must compile with no leftover references to the old names. If there is coverage around Save, it should still show that ChangeLogConfig runs when the internal or external flag is set, or when bLogDirMissing is true, and is skipped otherwise. A test for the users collection should still find that a removed original user counts as a modification.